The axis title hover-highlight check compares `title.m_mouseHighlight` against `AxisTitleMouseHighlight.None`, an enum that does not match the field's type. Other title, series and annotation renderers use `MouseOverHighlight`. This block should use the same shared enum so it compiles and keeps highlighting hovered titles.

When a title is the highlighted object, the renderer builds its `BatchTextDrawItem` and swaps the colour for `GetTitleHighlightColor(title)`. It only does this if `title.m_mouseHighlight` is not the "none" value. The comparison uses `AxisTitleMouseHighlight.None`. Across the codebase, the same kind of check is being moved onto one `MouseOverHighlight` enum, and the field is probably typed that way now. So this comparison no longer type-checks and has to use `MouseOverHighlight.None`. I only change the enum name. The identity check against `m_viewXY.HighlightedObject.Item` and the colour swap stay the same.

I could add a cast or a separate helper, but the other renderers compare straight to `MouseOverHighlight.None`, so I match that. I still need to check that `AxisTitleMouseHighlight` has no remaining uses, and that `MouseOverHighlight` has a `None` member with the same meaning. A test should check two cases: a hovered title whose highlight is not None draws in the highlight colour, and one set to None keeps `title.m_color`.